The handwriting recognition core offers a list of recognizers to choose from, the default one and an "improved" one, and lets the current one be swapped from outside. Only the default recognizer is meant to be used, so the choice adds surface and moving parts for nothing. The pad should always recognize with the default recognizer, with no selectable list and no way to switch.

Today RecognizationCore builds a public Recognizers list holding a DefaultRecognizer and an ImprovedRecognizer. It exposes CurrentRecognizer as a public get/set property, and its constructor points that property at the first entry. Anything can replace the recognizer at runtime, and the pad probably binds to the list to offer a choice. I could just shrink the list to one entry, but that keeps a selection model that no longer means anything. I would rather make the recognizer a private readonly field initialised to a DefaultRecognizer. That drops the list, the setter and the constructor together, and the System.Collections.Generic import goes with them. The class summary and the field comment change to match.

Anything that binds to Recognizers or sets CurrentRecognizer, such as a picker in the recognition board's markup, probably has to go too, and I still need to look for those uses. With the null fallback to Constants.EmptyAlternates dropped, the Alternates setter will store whatever it is given. So I need to check every path that assigns Alternates, because an empty recognition result could otherwise reach the bound view as null. Constants.EmptyAlternates may be left unused. A test should pin down that recognizing strokes still fills Alternates and raises PropertyChanged for Alternates, and should cover an empty recognition result.